Three PDF tests switch the converter setting to a strict wkhtmltopdf wrapper and then switch it back by writing Debian's wkhtmltopdf path into ConfigGlobal.xml. The file then ends up different from how it started. After each strict run the settings should be exactly as they were, so later tests see the original configuration.

Today `Work.Converter(strict)` writes converter.sh, makes it executable and regex-replaces `<Convertidorpdf>` with the script or with "/usr/bin/wkhtmltopdf". Each test brackets its call with `Converter(true)` and a finally that calls `Converter(false)`. So "restore" really forces the Debian path, whatever the sample config held before. The same try/finally is also copied into three tests. A better approach is one helper that reads the settings text, points it at the script, runs a `Func<string>` and, in a finally, writes the saved text back byte for byte. Keeping `Converter(false)` and only fixing its value would still lose anything else the regex touched.

Each test's assertion then wraps the job call: the XSLT main, `MainPDF` and `MainPreviewPDF`. The helper returns the job's string unchanged. The tests should still see the expected error string or "", plus the log entry where one is checked. I should probably check that nothing else calls `Converter`.